Adding a value to a list after that value has been deleted works once. Adding the same value again then succeeds when it should fail, leaving two live items with one value. The duplicate check should skip deleted items but reject any live item with that value.

Right now the add method asks FindByValue for a single item with the value. It throws only if that one item is not ctDeleted. Deleted items stay in the collection, and the re-added item is appended beside them. So after a delete and one re-add there are two entries with that value. FindByValue probably returns the first one, which is the deleted entry. The check then passes, and a third add slips through. The name-part list check has the same flaw through FindById, so I am fixing it the same way in that other file.

Instead of looking up one item, I will test every item: any entry that is not ctDeleted and whose Value equals AValue blocks the add. I am comparing with CurrentCultureIgnoreCase. FindByValue's own comparison still needs a look, so case handling does not quietly change. Using Any on Items needs System.Linq and an enumerable of CNcListItem; I should confirm Items exposes that. A test should add a value, delete it, re-add it successfully, then expect ArgumentException on the next add. It should also check that a case-only variant is rejected.